InventorySyncRequest still derives from the older RequestBase2 request base, while the other Photon service requests are being moved to the shared ServiceRequestBase9 base. This leaves one request on a different lifecycle from the rest. Move it onto the common base so all service requests behave alike, without changing what this request does.

InventorySyncRequest is a one-shot Photon request (operation 40) that loads the item catalogue and the equipped list, then rebuilds the global item lookup tables. Today it extends RequestBase2<PendingRequestData>. The other requests, including FetchStatsTask, ProgressRequest, MachineSaveRequest, AssetBytesRequest and DataBlobRequest, are switching to ServiceRequestBase9 with the same generic argument. If this one stays behind, it keeps whatever behaviour RequestBase2 has while the rest move on. The simplest fix is to change only the base class. The interface list stays the same: ItemLoadRequest, ITask, IServiceRequest, IAnswerOnComplete<PendingRequestData> and IAbstractTask.

The constructor passes two looked-up strings and the value 3 to base. I still need to check that ServiceRequestBase9 has a constructor with that signature, and that it still provides every member this class overrides or calls. If a member signature differs, the compiler will flag it. A test should confirm the request still sends operation 40, answers with PendingRequestData on completion, and rebuilds the lookup tables as before.